The rotary valve position view model never shows live positions. The constructor used by the application marks itself as test-only, just like the parameterless test one, so it probably never reacts to published position events. The display should follow the valve's real position.

Today both constructors of RotaryValvePositionViewModel pass isForTestingOnly: true to the base class. The parameterless one sets Position to "99" for tests. The one that takes an IEventAggregator and a filter is the one the application uses, and it is flagged test-only too. That is most likely why the view model never picks up position events, even when the publisher's filter string matches. A flag named "for testing only" also hides what it really controls, which is whether the base class subscribes.

I plan to make the base class take an explicit isAutoSubscribe argument. The production constructor passes true. The test constructor passes a null aggregator and false, since subscribing with no aggregator would fail. The base class constructor and any other callers still need a look so they move to the new argument. A test should check three things: the real constructor updates Position when an event carrying its filter is published, it ignores events with a different filter, and the parameterless constructor keeps "99" and never touches an aggregator.